Removing a responsibility from a staff member on the timetabling summary does not work: the removal dialog should list the responsibilities that staff member already holds, and confirming a checked one should delete that record. Today, staff cannot take a responsibility back off anyone.

The remove handler fills dlg.clbList and lRes with FillListControlwithID. It uses a SQL string that joins responsibility to the staff member's rows in Responsibilities and keeps only matches where q1.STFFCODE is not null. The staff-code filter puts a literal N in front of the result of ToSqLTextOLE(StaffCode, "String"). Judging by its name, that helper probably already turns the value into a full quoted literal for the OLE provider. The extra N builds an N'...' Unicode literal, which is SQL Server syntax and probably not valid against this OLE database. So the query likely fails or returns nothing, and the dialog has nothing to remove.

The smallest fix is to drop the N and let ToSqLTextOLE produce the literal, the same way it is used elsewhere. I am not rewriting this as a parameterised query, because FillListControlwithID takes a plain SQL string. Other queries may carry the same N prefix, so a project-wide search is worth doing. The test should add a responsibility, then open the removal dialog and check the first item. After OK, it should assert that the responsibilities table holds zero rows.